The product filter bar no longer builds: the page query's filter record was reworked, dropping its search field and renaming the loose-or-packed flag and the place id. The bar should produce the filter under the new shape so that product browsing keeps filtering as before.

ProductFilterBar.Filter builds a ProductFilter. It passes Search: null, a Sold flag taken from the Selling choice ("loose" gives true, "packed" gives false), and PlaceId from the selected Place. The record has been reshaped elsewhere. Search is no longer a parameter, the flag is now Loose, and the place is LocationId. Named arguments to the old names no longer compile. The settings view model shows the same kind of rename sweep, with tender AccountId becoming DefaultMoneyAccountId, so this is part of a broader contract cleanup. I rename the arguments, drop the search argument, and leave the values alone.

The doc comment already says there is no search text, so dropping the argument matches it. Since only names change, I keep the "loose"/"packed" mapping and the NeedsReview handling, where an untouched toggle gives null, exactly as they are. Other callers of ProductFilter still need a look. A test should pin that "loose" yields Loose true, "packed" yields false, and that the place id flows into LocationId.